The lambda handlers for ProfileEvents.OnInviteFinished and OnGetContactsFinished in Facebook2 name their provider parameter confusingly. One is called UserProfile, which reads like a type name. The other is a truncated "provid". Both should have clear, consistent names so the callbacks are easy to read and maintain.

In the invite handler, the first lambda parameter is declared as "Provider UserProfile". A parameter named like a type sits next to the userProfile field, which differs only in case. That invites misreading. In the contacts handler, the same provider argument is an implicitly typed parameter called "provid". Neither body appears to use this parameter. The invite handler increments numberUsersInvited and compares it against 3, and the contacts handler assigns profileList to userProfile. Renaming it therefore only affects readability.

I'll name both parameters "provider". That matches the Provider type and is the same across the two handlers. I'm keeping the explicit types on the invite lambda and the implicit ones on the contacts lambda, because changing their form isn't needed. Before settling on the name, I should check that nothing else in scope is already called "provider", so the lambda parameter doesn't clash with a local or shadow a field. No behaviour changes, so there's nothing new for a test to pin down beyond the code still compiling.